The level 1 GUI builder does more than the scene it reproduces. It sets values the scene never set: the GUI camera's size, the timescale damping, the phone's messages per load, store product identifiers, and several unused material and audio arrays. It also adds an inventory category label the scene lacked, and it finds objects it has just built by searching the world by name or type. Rebuilding the scene can reuse stale currency display arrays. The built GUI should match the scene exactly and hold direct references, so that what a player sees and taps is what the game had.

The GUI builder builds the camera, HUD, shop, phone, results, settings, sharing and photo mode for level 1. In several places it fills in a field just because the field exists, not because the scene held a value. Examples are `orthographicSize = 5` on the GUI camera, `smoothDamping = 0.1f` on TimescaleIndependent, `messagesPerLoad = 10` on the phone, `productIdentifiers = new string[0]` on the store kit, `tipAudios`, the inventory item's pressed and not-pressed materials, `messageCountdownObject`, and `photo.sharingGUI`. Each one overrides whatever the component or the scene would otherwise have. The `InventoryCategory` label is worse: it adds a visible text object the scene never had, and it shows up when the screen's labels are listed. I want the builder to set only what the scene set. So I drop these assignments and the extra label, and I leave the fields to their defaults. I still need to check that GUICam or the camera's own default gives the size the screen layout expects, now that I no longer force 5.

The second problem is lookups. Settings gets its stretch camera through `Engine.FindAny("GUICamera")`, and sharing gets the results screen through `World<ObjectivesControl>()`. Both search for things this same class built a moment earlier. A name search can land on the wrong object once clones or other scenes share names, and it hides the fact that one part depends on another. I keep the camera and the ObjectivesControl in static fields when Core and Results create them, and I use those fields directly. `actionsHandler` goes the other way: nothing outside Core reads it, so it becomes a local.

The currency display arrays are allocated when the static fields are initialised. Statics outlive a single build, so a second build of the scene would write into the same arrays that the first build's CurrencyControl still points to. I allocate both arrays fresh in Hud and hand them to CurrencyControl in the same statement. The shop menu then fills slot 1 of the same arrays.

Two smaller tidy-ups come with this. The HUD's need-bar panel is a local called `stats`. That name hides the `stats` enum, which forces `global::stats` below it, so I rename the local to `needs`. The phone task requirements repeat the six need names in their own `reqNames` table, so they use `statNames` instead, which also keeps the order tied to StatusBars. The header and Window comments get brought in line as well. The single-use `back` variable collapses into one line.

The catch with static references is build order. Settings now reads `guiCamera`, so Core has to run before it. Sharing reads `results`, so Results has to run before Sharing. The shop writes `silverDisplays[1]`, so Hud has to run before the shop, or it meets a null array. Before, the arrays existed from the start, which hid any ordering mistake. I need to confirm that the scene's build sequence calls these in that order. I also need to check that nothing else reads the fields I stop setting, for example code that counts on `currentCategoryText` being non-null.

A test should build level 1 and check three references. The settings stretch camera must be the camera UIManager raycasts with. The results share buttons must hang off the one ObjectivesControl. CurrencyControl's arrays must hold the HUD and menu displays. The inventory screen should list no category label. Building the scene twice should leave each CurrencyControl with its own arrays.